Hotspot aggregation has no test for native frames. Work done in native code should be charged to the nearest managed caller and counted only once, so the per-method own times still add up to the tree's total. Without such a test, a regression could silently double-count native time or misattribute it.

The existing call-graph tests cover edge data and outgoing calls, but nothing checks how AggregateOwnPayloadByFqn treats native frames. In these trees a native node is marked by a high bit in its id (1UL << 56 in the test), so I build a small tree: Root with no own time, Main with own 10, a native Read with own 5 and total 8, and a native Poll under it with own 3. That makes own payloads sum to 18, matching Root and Main's totals. The likely mistake is folding a native node's total into its caller and then also adding its native children's own time, which would count Poll twice.

The test should pin two things: the summed own payloads equal 18, so nothing is double-counted or lost; and Main's Fqn gets all 18, so both nested native frames roll up past each other to the managed caller rather than stopping at Read. No production code changes here; if the test fails, the aggregation needs a look.